The start-screen block grid script keeps its per-row block count in a field called `_rols`. The name is unclear and reads like a typo, which makes the layout and wrap-animation arithmetic hard to follow. The field should get a name that plainly says it is the number of blocks in a row, with no change in behaviour.

Right now `_rols` holds 10 and serves as the row width in two places. In the layout loop, `i % _rols == 0` resets `posX` and moves `posY` up by `_gridSize`. In the animation loop, the same test (with `i > 0`) starts a wrapped row. It also feeds the reversed index `rowNum + (_rols - 1) - wrapcount` and the `wrapcount > _rols` check. The name doesn't say what it counts, so a reader has to work that out from the modulo, and it's unclear what it was meant to spell. I'll rename it to say it is the row length.

I'm keeping it a private int initialised to the same value rather than turning it into a constant or an inspector field. The field is private and not marked for serialization, so probably no scene or prefab data depends on its name. Every use is inside this class, so I'll update all of them together and leave the arithmetic alone. Whether the wrap comparison's bound is right is a separate question that deserves its own look, not something to slip into a rename. A check should confirm that the 80 blocks land at the same positions and start in the same order as before. The other scripts in this pass, such as the tile creator, obstacle collider sizing and power-up zone loops, get the same kind of name-only treatment.